When this list-reading method hits an NHibernate ADOException that does not wrap an Oracle error, it is not mapped the way LeerDataSet maps it. Callers should get a DALErrorSistemaEx carrying the original ADOException. Oracle-caused failures should still surface as DALErrorEjecutarComandoEx.

Right now the handler catches NHibernate.ADOException only when its InnerException is an Oracle.DataAccess.Client.OracleException, and rethrows that inner exception wrapped in DALErrorEjecutarComandoEx. Any other ADOException skips that clause and falls through to the general catch of Exception. I still need to check what that general catch does, but it is not the explicit, ADOException-specific mapping that LeerDataSet uses. Callers of this method therefore see different error types from the two paths.

I will make the catch take every ADOException and decide inside it, following LeerDataSet. If the inner exception's type is OracleException, it throws DALErrorEjecutarComandoEx. Otherwise it throws DALErrorSistemaEx wrapping the whole ADOException, so the context is kept. The exact GetType() comparison matches LeerDataSet, though it is stricter than `is`. I also need to confirm that InnerException can never be null here, because the old `is` test tolerated null.

Tests should pin down both outcomes. An ADOException wrapping an OracleException must yield DALErrorEjecutarComandoEx. An ADOException wrapping anything else must yield DALErrorSistemaEx, with the ADOException as its inner exception.